Address formatting has two bugs. When an address has only an orientation number and no house number, the output shows the house-number suffix letter instead of the orientation suffix. When an address has no street and no locality-part name, formatting can crash. Both cases should produce a correct address line.

In the house-number builder, the branch for CisloDomovni equal to 0 formats CisloOrientacni followed by CisloDomovniZnak. When there is no house number, its suffix letter is normally empty or meaningless, so the orientation letter (such as the "a" in "12a") is dropped or the wrong one appears. The fix is to use CisloOrientacniZnak in that branch. I keep the rest of the branch structure as it is, and the other branches need a quick look for the same mix-up.

In the no-street path, the condition calls Trim on CastObceNazev before checking whether it is blank. If CastObceNazev is null, that throws before the IsNullOrWhiteSpace check is reached. I swap the order of the two checks so the short-circuit protects the Trim call. The logic does not change for non-null values. ObecNazev is still trimmed without a guard, which is probably acceptable since a municipality name is expected.

Tests should cover two cases. One is house number 0 with an orientation number and an orientation suffix letter, which should produce something like "12a". The other is no street with CastObceNazev null, which should not throw.